The journal-entry input base form (frmZaiSwShiwakeInputBase) still holds its shortcut key labels as the old ZaiFwRoundedLabel type and carries several state properties that no longer seem to serve a purpose. The shortcut labels should use the shared framework rounded-label control, and the leftover state should go, keeping the form lean and consistent.

Today the "変数定義" region declares IsCurrentInputReceiptMeisai, IsUpdateInputSettei, IsUpdateZeigakuShiwakeAutoKbn, an infoShowTimer property, and RenzokuSearchPatternName. It also keeps shortCutLabels as a List(Of ZaiFwRoundedLabel), used alongside isShortCutLabelShow and ctrlKeyDownTime for the Ctrl-key shortcut overlay. I intend to retype that list as List(Of Evrilix.Fw.UI.EvrilixFwRoundedLabel) so the overlay builds on the framework's rounded label instead of the local one. I am retyping the field rather than wrapping the old class, because a wrapper would keep both label types alive.

Removing the properties is only sound if nothing reads or writes them. IsUpdateInputSettei and IsUpdateZeigakuShiwakeAutoKbn are Friend, and RenzokuSearchPatternName is Public. So derived screens, other forms in the assembly, and the other partial files of this class still need a look for references before I delete them. Any code that creates or adds labels to shortCutLabels, or reads their members, must switch to the new type and probably needs its property names checked. A test should confirm the shortcut labels still appear and disappear on Ctrl, and that the project still builds with these members gone.